The DDPO attachment validators are hard to read. In the Att15 validator, the loop variable for each table row is called `index`, although it is a row object and not a position. The cast root is called `root1`, and the duplicate tax-number counter is just `num`. Sibling validators for Att16, Att17 and the V008 Att15 have the same problem. Anyone checking these rules against the form instructions has to translate the names in their head. The names should say what each thing is, and every validation rule, message and severity must stay exactly as it is.

In the V002 Att15 `ValidateInternal`, the code casts `this.Root` to the V002 `Root` and stores it as `root1`. It takes `Att15` and `DOD_DDPO` from the envelope body, then loops over `att15.Table` with a variable named `index`. For each row it checks several things. The related person name must be present. The country code must pass `Registers.IsCountryCodeValid`. TaxNo must be present. At least one of RelationA through RelationG must be set. NoAdjustment may be true only with relation E or F. The row is flagged when both E10 and E20, with nulls taken as zero, are at most 50000. Last, it counts rows whose TaxNo equals this row's TaxNo in a nested loop, using a counter called `num`, and reports a repeat when the count is above 1.

The rules themselves are fine for this task. The problem is the naming. `index` makes the reader expect an integer and then see `index.RelatedPersonName`. `root1` suggests a second root that doesn't exist. `num` hides that it counts matching tax numbers. The comments already in the method, about the self-match and null tax numbers comparing equal, read more clearly once the counter has a name that matches what they describe.

I will rename `root1` to `root`, `index` to `row`, and `num` to `countTaxNo`. These are plain local renames, and every use in the method moves with them. I leave the inner loop variable `tableData` as it is in this file. I also keep `dodDDPO`, which doesn't seem to be read in this method, so I don't touch a declaration whose purpose I haven't checked. I could also tidy the redundant parentheses in the relation check, turn the nested count into a LINQ expression, or pull the shared row checks into a helper, since the Att15, Att16 and Att17 validators clearly repeat each other. I'm not doing any of that. A LINQ count or a helper changes the structure and is harder to review as behaviour-neutral. A rename keeps every condition exactly as it is.

The same renames go into the sibling validators so the family stays consistent. In V002 Att16 and Att17, `root1`, `index` and `num` become `root`, `row` and `countTaxNo`. In Att16 the comment that names `num` has to be updated as well. The V008 Att15 validator already uses `countTaxNo`, so there I rename `item` to `row`, `item2` to `otherRow`, and `dOD_DDPO` to `ddpo`. The other DDPO validators in the project probably need the same check for these names.

Edge cases only matter here in that none of them may shift. A null TaxNo still equals another null TaxNo, so rows missing a tax number still get the duplicate message in addition to the missing-value one. Whether that is right is a separate question from this cleanup. An E10 of exactly 50000 with E20 null is still rejected, and 50000.01 still passes. The property names passed to `AddPropertyError` are strings like "TaxNo" and "E10", not variable names, so the renames can't change which field an error attaches to. The Slovenian messages and the `WarningForBackEndAndErrorForOther` severity stay character-for-character the same.

A test should fix the behaviour before and after. It should build an Att15 table with these rows: one with no relation flags, one with NoAdjustment set but only relation A, one with E10 at exactly 50000 and E20 null, one at 50000.01, two rows sharing a tax number, and two rows with null tax numbers. Then it should assert the exact set of property and object errors, with their messages, on each row. Running the same checks against Att16 and Att17 would show the renames there are equally inert.